When several panels inside the main work area are open at the same time, a panel the user opens can appear behind one that was left open, so it looks as if nothing happened. For example, opening QXYZ with the BARRES > NOUVEAU panel still up, opening a new bar while QXYZ is open, or opening the project status report. The panel or report just opened should always come to the front.

Right now the stacking inside Panel1 comes only from the order in which the designer adds the controls. Making a panel Visible does not change its z-order. Panels here open each other in both directions: Button143 and Button268 show Panel20 while Panel3 may still be open, and Button13 shows Panel3 while Panel20 may be open. So no single add order can put the right one on top. Reordering the designer code would only fix one direction. Instead, in the constructor I hook VisibleChanged on every Panel in Panel1.Controls and on RichTextBox2, and a handler brings the control to the front when it becomes visible. There is one edge case. If the panel is already visible, setting Visible = true raises no event, so Button13_Click and the Panel20 launcher call the handler directly after showing.

The test shows the form first, because Visible only reads true once the form is shown. It then opens Panel3 and, for each launcher in turn, asserts that the panel just opened has a lower child index than the one left open. Two cases repeat a panel that is already open, to cover the direct calls.